The SHA1 hashing helpers in the csbehereupd namespace store their hex result in a local variable that is used only once, on the very next line, before returning it. This adds noise without helping readability. Both helpers should return the computed hex string directly, with the output unchanged.

The two helpers each create a SHA1 inside a using block and compute the hash. The first hashes a byte array called contents. The second hashes Encoding.Default.GetBytes(text). Each then turns the hash into hex with BitConverter.ToString and strips the dashes. That string goes into a local named hexhash, which is returned on the next line. The variable has no other use: no logging, no checks, no second reference. I'll return the expression directly. The return stays inside the using block, so the SHA1 is still disposed after the value is computed. The encoding, the uppercase hex format and the removal of dashes all stay as they are.

A related cleanup elsewhere drops the same kind of temporary before returning a HashSet. This is plain tidying and needs no changes to callers. The useful test is that each helper returns exactly the same uppercase, dash-free hex string as before for known input, including empty input.